Two small lookup helpers for layer style settings copy their result into a throwaway local variable and then return it on the next line. That extra step is noise in code people read often. The helpers should hand back their result directly, with behaviour kept exactly as it is today.

GetPropertyTableForLayer returns null when visualSettings is null. Otherwise it indexes visualSettings with "/Style/Layer/" plus the layer name, casts the result to GALMETRA.V3D.Backbone.PropertyTable, stores it in a local `t`, and returns that. GetGeneralDxfPropertyTable calls GetSettings for the view id, passes the result to GetPropertyTableForLayer with "General", stores it in `tbl`, and returns it. Neither local is used for anything else, so I plan to return each expression directly.

The cast, the null guard and the order of calls all stay the same, so a failing cast still throws at the same point and a null settings object still gives null. Nothing here changes behaviour. Existing callers need no edits, and a test is only worth having if one already covers these lookups, in which case it should keep passing unchanged. The other files in this cleanup probably get the same inline-return treatment and still need a look.